Two string helpers misbehave on ordinary input. The quote-escaping helper leaves backslashes alone and puts a backslash in front of a raw newline or carriage return, so the result cannot be read back as a quoted string literal. The href extractor throws when an unquoted href value runs to a '>' or to the end of the markup with no space. Both should give correct results for these inputs.

The escaping method now prefixes single quotes, double quotes, line feeds and carriage returns with a backslash but keeps the raw newline characters. Backslashes already in the input are not doubled, so a trailing backslash or an existing "\'" sequence comes out ambiguous when the result is put inside quotes. I'll double backslashes first, before any other replacement, because escaping quotes first would let the backslash pass double the backslashes it just added. Newlines and carriage returns then become the two-character sequences \n and \r. I'll update the comment to match. A test should check a string holding a backslash, both kinds of quote, and CR/LF.

For the href method, the unquoted branch cuts at value.IndexOf(' '). When there is no space, as in <a href=/x>, IndexOf returns -1 and Substring throws. When a space does come later, the cut lands after the '>', so the value picks up '>' and whatever follows it. I'll cut at the first space or '>' and keep the whole remainder when neither is found. The quoted branches stay as they are. Tests should cover <a href=/x>, an unquoted value followed by a space, and a value at the end of the string.